The markup group screens have no client-side view for the category rows of a markup group. The file that should hold it holds the per-line charge class instead, so a category row can't be shown with its category type and its four charge totals (cost percent, cost amount, sales percent, sales amount). We want a category row keyed by markup group and category. It should show the category name and type, show the totals as read-only values, and offer report links to both the markup group and the category. The charge-line class must keep working as before.

Right now this file declares the charge-line client, which derives from PrStandardCategoryCharge. It has a RowId-based PrimaryKeyId alongside the PrStandard and PrCategory keys, editable Name and Value, and a ChargeType string that maps through the PctChargeType list and notifies via RefreshChartType. Its reporting refs are CompanyRef and PrCategoryRef. The file also declares PrStandardCategorySort, an IComparer that runs String.Compare on _PrCategory. Nothing here wraps PrStandardCategory itself, which is the row that carries the totals. So the category level has no bindable class, and that is the gap.

I want the charge-line class to stay intact, so I'm moving it unchanged into its own file, keeping the "CategoryCharge" label key. That frees this file for a PrStandardCategory client labelled "Category". I could have added the totals onto the charge client, but the two derive from different base types and are keyed differently. A category row has no RowId; its identity is the markup group plus the category. So the new class drops PrimaryKeyId and keeps PrStandard and PrCategory as the only Key properties.

For the category type, I'm not storing a copy. CatType is a NoSQL property that fetches the PrCategory record through ClientHelper.GetRef on every read and turns its _CatType into text through AppEnums.CategoryType. If the code resolves to nothing, it returns null instead of throwing. This keeps it in step with the category record in the same way CategoryName already is. Because CatType depends on PrCategory, the PrCategory setter now raises PrCategory, CategoryName and CatType together, so bound grids refresh all three.

The four charge totals are getter-only and return _CostPctCharge, _CostAmountCharge, _SalesPctCharge and _SalesAmountCharge. Editing belongs on the charge lines, and these totals are probably maintained from those lines elsewhere. Giving them setters would invite values that disagree with the lines. On the reporting side, I'm adding PrStandardRef through GetRefClient<PrStandardClient>, keeping PrCategoryRef, and keeping CompanyRef after them. Both code-based refs may be null when no record matches. CalculatedFields stays JsonIgnore so serialization never follows the self-reference.

Some edge cases need attention. CategoryType's list order must match the CatType enum values, because the value is used as an index. The cast of GetRef's result to PrCategory assumes that lookup returns that type. Removing PrStandardCategorySort also leaves `using System` without a user, so it goes too. Whatever still sorts with PrStandardCategorySort needs a look, since that comparer no longer exists here. Several other client files in this change are also losing their sort comparers, so those callers probably need checking as a group. The Display attributes point at entries that may not exist yet: CostPctCharge, CostAmountCharge, SalesPctCharge and SalesAmountCharge on PrStandardCategoryText, and CatType on PrCategoryText. Those text classes need checking. Any code that used the charge client by its old file location should be unaffected, because the type name and namespace stay the same.

A test should pin down several behaviours. Setting PrCategory raises exactly PrCategory, CategoryName and CatType. CatType is null for an unknown category code and gives the right text for a known one. Each total returns its backing field and has no setter. The key attributes sit only on PrStandard and PrCategory. PrStandardRef and PrCategoryRef return null for codes that match nothing. JSON output omits CalculatedFields.